The alliance screens still cannot be reached through the scene bootstrap. Several of their prefabs (the establish dialog, the alliance profile, the bulletin board, the scout board cells, and the screen for another alliance) come up with buttons that do nothing and scout-board cells whose labels and sprites are not filled in. The ranking button on the home top bar is dead too. A player who has built an embassy should be able to found an alliance, open its profile, browse and join other alliances, and use the board. That whole feature path is blocked today.

This file holds two static tables. The first maps a prefab name to the name of the screen class that drives it. The second maps a prefab name to a set of component wirings. Each wiring is an array giving a child path (an empty string means the root), a component type, and optionally an event field and a handler method name. Some entries only ensure that a component exists, such as "background/root" with UIWidget on LoadingScreen. The others hook an event to a handler. HomeTopUI currently has only a LeftBadgesUpdate on its root. None of the alliance prefabs have entries. Their buttons therefore never reach handlers like OnEstablishClick or OnJoinTapped, and the scout-board cell's labels are never bound.

The fix is to add data to these tables. I will not special-case anything in code. The prefab for another alliance is named "OtherAlliance", but the class is OtherAllianceProfile. That name mismatch goes in the rename table, next to existing pairs like CiviDetail to CivilizationDetail. For HomeTopUI I change the single-element form to the multi-element form. It keeps the LeftBadgesUpdate entry and adds rankingButton wired to OnClickHonorRankButton. The alliance entries follow the existing button pattern: UIButtonEvent with onClick on the profile, the board, the establish dialog and the other-alliance screen. The board's comment field is a UIInput whose onSubmit goes to OnCommentSubmit. AllianceScoutBoardCell needs a root click to OnOtherAllianceClick. It also needs its UISprite and UILabel children (emblem, flag, level, names, member count, auto-approval, play frequency, stance, recruit comment) listed without events, so those components exist.

Some names look odd, such as OnRecuitSettingClick and RecuitCommentLabel. I have to copy them exactly as the prefab and class spell them. Fixing the spelling here would break the lookup. The child paths are case-sensitive, so the capitalised cell children must match the hierarchy as it is.

Wiring the buttons exposes problems further along. In AllianceEstablishDialog, success currently calls StopIndicator, removes the screen, and shows AllianceProfileCtrl straight away. The profile's own loading indicator then clashes with the one still closing. I will launch the show through UISceneManager.WaitForLoadingFinish. In UISceneManager, node removal clears prev.Prev before the in-transition is cleaned up. A node sitting directly above root enters by the out-transition of the node below it, so cleanup still needs that link. I will clear Prev after cleanup instead.

Reaching alliances also depends on AllianceService.HasEmbassy. A test should pin it down: false at first, true once building type 4 is built at 10,10 and the clock moves forward 10. Beyond that, I would check by hand that each newly wired handler name resolves on its class.